Nursing record screens crash with an IndexOutOfRange error when a stored vital-sign record has more '#'-separated values in Tznr00 than item ids in Xmzyid. One malformed record aborts the whole table build, and in places printing too. These records should load without throwing. Values that have no matching id should be ignored.

In this file two loops split Xmzyid and Tznr00 on '#' and fill dr1["CLM" + id] by position. Both loops run over the values array alone, so when Tznr00 has more parts than Xmzyid, indexing str1[k] goes past the end and throws. The existing comment already notes this. The simplest fix is to bound each loop by both lengths. Values past the last id have nowhere meaningful to go, so dropping them is reasonable. If there are fewer values than ids, the remaining columns are just left unset, as they are today.

The same parallel-list pattern appears in many other nursing record classes, including print paths and multi-select columns, so I apply the same bound everywhere and update their comments. Ids with no matching column still throw wherever the code has no Columns.Contains check. This fix does not address that. A test should feed ids "3#7" with values "120#80#5" and expect CLM3=120, CLM7=80, no exception, and the extra value ignored.